The ServiceWrapper<T> constructor takes its host name and port as parameters called valueA and valueB. Callers learn what to pass only from the class summary. The parameters should have self-describing names so that the constructor signature and IntelliSense make correct usage obvious.

Right now ServiceWrapper<T> builds a NetTcpBinding with SecurityMode.None. It formats the endpoint as net.tcp://{0}:{1}/{2} from valueA, valueB and typeof(T).Name, then creates a channel through ChannelFactory<T>. The names valueA and valueB say nothing, and the summary comment has to explain that the first is the host and the second is the port. A caller who swaps the two still compiles without complaint, because both are strings. Renaming the parameters to host and port makes the signature carry that meaning, and the summary can then use the same names in the URL template.

I'm keeping both parameters as strings and not changing port to an int. Changing the type would alter the signature, break callers, and turn a naming cleanup into a behaviour change. The rename keeps positional callers source-compatible. Callers that use named arguments, such as valueA:, would break, so those call sites probably need a search. The formatted address and the binding stay exactly as they are, so no behaviour test should change.